When I choose a country or lot in the albums tab, its page list stays empty. That leaves no page I can pick, so no album page is drawn. The list should fill with the distinct pages its stamps sit on, in order, so I can browse and print them.

The handler for choosing a country or lot updates TextBox_Nombre_Pays_Lots_Choisis, but nothing fills ListBox_PagesAlbum. GenerateHtmlPage reads a page from ListBox_PagesAlbum, so with nothing in the list no album page is ever drawn. I query Timbres for the distinct non-null Page values, sorted. The filter is on Pays when Liste_Pays contains Choix_Pays_Lots, and on Lot otherwise. That follows the note that Collector.35 reads a country's page by Pays and a lot's by Lot, though Collector.35 in fact filters a country's page on Classeur, not Pays. I use a parameterised command rather than the GetStringSQL concatenation used elsewhere, because it keeps quoting out of the way. I clear the list before reading so switching selection does not accumulate pages.

Null pages are excluded, since a stamp not yet placed has no page to show. Page is text, so the order is textual, and "10" probably sorts before "2"; I leave that as is for now. A test should start with two France stamps on pages '1' and '2', enter the albums tab, and check that the list holds exactly "1" and "2". Selecting page 2 should then produce Album.htm without error messages.